Camera data in the exported JSON comes out wrong on machines whose regional settings use a comma as the decimal separator. The position, up, forward and right vectors and the view rotation matrix are built by joining numbers into space-separated strings, so on a German or French system they contain values like "1,5 0 -2,25". Any consumer that parses these as ordinary decimals gets garbage or fails outright. Camera numbers should always be written with a dot decimal separator, regardless of the user's locale, the same way colour values already are. The Y/Z flip behaviour and the output layout must not change.

Today the camera loop builds four strings, position, forward, up and right, by concatenating the X, Y and Z components of CameraPosition, ViewDirection, UpVector and LeftDirection with spaces. With Y_Z_Flip enabled it writes X, Z, -Y, and otherwise X, Y, Z. The "matrix" property is built the same way from ViewRotation.A, B, C and D. Each of these string concatenations turns a number into text through the implicit ToString, which uses the current thread culture. That is the cause: on a comma-decimal locale each component carries a comma, and since components are separated only by spaces, readers that expect invariant decimals misread the camera.

The comment next to this code already explains that cameras skip the scaleFactor that vertices get. I want to add that these numbers use the invariant format, as colours do. The file seems to have a cultureInfo in scope that the colour output uses. I will reuse it and call ToString(cultureInfo) on every component instead of building a second format provider. Another route is to switch the thread culture around the export. That is broader and would also change how other strings are formatted behind the caller's back, so explicit per-value formatting is cleaner and easy to check by eye. I still need to confirm that cultureInfo really is the invariant culture and is reachable from this method, not just from the colour code.

There is one subtle point with the negated Y in the flip branch. Once I call a method on it, the negation must be wrapped, (-camera.CameraPosition.Y).ToString(cultureInfo). Otherwise unary minus binds after the call and I would be negating a string, which does not compile. The minus sign itself also depends on culture. The invariant culture uses a plain hyphen-minus, which is what consumers expect. Negative zero and very large or small values will now format in invariant style, which could mean exponent notation for the latter. That matches how the other numbers in the file are already written.

The name property stays a plain string and the space-separated layout does not change, so existing readers keep working on dot-decimal machines and start working on comma-decimal ones. Other places in this writer, or in other writers, that turn doubles into strings implicitly probably have the same problem and need a look. Vertex or normal output and any metadata numbers are the likely spots, but I won't assume they're affected without checking.

A test should run the camera export with the current culture set to something like de-DE. It should assert that position, up, forward, right and matrix contain dots and no commas, and that with Y_Z_Flip on the third component is the negated Y, written with a leading hyphen.